Picking up items during a run counts toward quests whose goals are not about gaining items, such as purchase quests. The same happens when a quest is tied to the picked item's id or to every item. Pick-ups should advance only item-gaining goals.

Today GetPostConditionTypeList walks every quest in m_QuestTable. It collects the Postcondition.Type of any quest whose Postcondition.Id equals the item id or is 0, whatever that type is. The caller then looks up user behaviours for each returned type and applies the pick-up to them. As a result, a quest with id 0 or a matching id but an unrelated goal, such as a purchase, gets credited by a pick-up. I restrict the result to the three gain types, AllItemId, AllGainItem and OnlyGainItem, using a static array checked with Array.IndexOf. Filtering here, where the types come from, fixes every caller at once instead of patching each consumer.

Alongside this, UserBehaviorMgr narrows behaviours to quests of no episode or of the current episode, so one episode's goal does not meet another's. A test should check that after a run a purchase quest such as 1003 has no data. It should also check that episode 1's goal quest counts 1 while episode 2's stays 0.